A browser test that types a download URL and then polls the Chrome download JSON file sometimes fails under Mono. The file the browser writes comes out truncated or empty. The test's own repeated reads of that file should stop interfering with the browser writing it, so the test reliably sees the URL and the saved-file state it expects.

The test polls with TestDb.WaitFor. On each pass it calls File.ReadAllText on CommonSettings.ChromeDownLoadJson, or uses an empty string if the file does not exist. The same pass checks that the text contains the URL and that the saved file's presence and three-byte length match `listed`. File.ReadAllText opens the file without allowing other writers to share it. Under Mono, when the browser tries to rewrite the JSON while the test has it open, the writer's open fails on the share conflict, but the file has already been truncated. The test then sees an empty or partial file, the wait never succeeds or JObject.Parse fails, and the test flakes.

I'll add a small helper, ReadShared, that returns an empty string when the file is missing. Otherwise it opens a FileStream for read with FileShare.ReadWrite and reads it to the end through a StreamReader, so the writer can proceed. The "read once" behaviour stays: the text captured in `json` during the wait is the text parsed afterwards, because the browser may write the file again in the meantime. A comment will note the Mono truncation reason so nobody reverts to ReadAllText. No other code needs to change. The existing assertions on Url already pin the result.